MoveObject.InitMove has an all-caps parameter called IMPULS that sits next to yImpuls. The naming is inconsistent, and it hides that the value only offsets the x axis of the overshoot. Callers pass it by name, so it should read clearly and match its y counterpart.

When withImpuls is true, InitMove copies end, adds IMPULS to its x component and yImpuls to its y component, then runs the first leg to that overshoot point. The next step is delayed by timeMove plus waitTime. The all-caps IMPULS looks like a constant and doesn't say which axis it affects, unlike yImpuls beside it. HomeTabButtons also has a constant named IMPULS, so calls there read as IMPULS: IMPULS, which is confusing. I'll rename the parameter to xImpuls so it pairs with yImpuls and keep its position, type and default the same, so positional callers keep working.

Named arguments break on a rename, so every IMPULS: call in HomeTabButtons has to become xImpuls:. Its doc comment should change too. Other scripts may also pass the name, so I still need to search the project for them. The example comment inside InitMove should use the new name. Behaviour doesn't change, so a successful compile is the main check. A test could confirm that xImpuls 20 with end (0,0,0) still overshoots to (20,0,0).